A parameter file that states no product type should fail to load with a clear error, instead of being accepted as though it needed no further checks. Existing tests that use minimal TPFs must keep loading, so each should state a product type.

Today a TPF such as the one in the Iridium mortality test, with only model, ctn and a message line, loads without complaint. The other tests now expect "Load Parameters Failed" for a TPF that gives no product type. After that change, this test's file would probably stop loading. The mortality message would then never be written or forwarded to the matching rule, and the test would fail for a reason unrelated to what it checks.

The fix here is to add productType=2 to the test's TPF, the same value the other fixtures now use. The alternative is to keep a tolerant path for files without a product type, but that would defeat the stricter load. The rest of the test stays the same: the PTT parameters, the IMEI, the forward rule and the expected recipient. Other fixtures, including the SST and shared Iridium TPFs, need the same line, and any remaining minimal TPFs in the suite still need a look.